The generated Ebx class files do not line up with where the SDK's metadata attributes and the pointer reference type are actually declared. Every class pins `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute` and `PointerRef` to fixed namespace roots with `global::`. Because of that the names do not resolve, and the generated SDK cannot be built or used. The output should instead find these types through the namespaces the generated file imports. Game-class types under `Sdk.Ebx` and the `System` primitive types should stay fully qualified, and every field, offset, hash and index value should stay exactly as it is.

Today every generated class, such as `CareerTormetroRadarUIDynamicState`, is written with fully rooted names. The class attributes are `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Pointer fields and properties are typed `global::Sdk.PointerRef`. Other types are rooted too and do resolve as intended: the numeric casts use `global::System.UInt16` and similar, and embedded game types use `global::Sdk.Ebx.RimeBaseLayoutData`.

The cause is how the writer qualifies names. It treats the metadata attributes as if they lived in the global namespace, and `PointerRef` as if it lived directly in `Sdk`. A `global::` prefix turns off normal lookup, so if those types sit in another namespace, the compiler cannot find them no matter what the file imports. That probably matches where these helper types are declared now. I still need to confirm the exact namespace before relying on it.

I could hard-code the correct full path, for example `global::<RealNamespace>.HashAttribute`. That would be precise, but it would tie the output to one layout again, and the next move of those types would break every class in the same way. I prefer to emit the short names for the SDK's own infrastructure types (the five attributes and `PointerRef`) and let the file's using directives resolve them. Game types such as `global::Sdk.Ebx.CareerRadarFrame`, `global::Sdk.Ebx.TextureBaseAsset` and base classes like `global::Sdk.Ebx.AimAssistTargetShapeParameters` stay fully rooted. Those names come from game data, so they can collide with anything and benefit from strict qualification. The `System` casts stay rooted for the same reason.

Short names bring a risk of ambiguity, and `GuidAttribute` is the clear example. `System.Runtime.InteropServices` declares a type with that name. If a generated file, or a global using, brings that namespace into scope next to the SDK's namespace, the attribute becomes ambiguous and will not compile. I need to check the using header the writer emits. It must import the namespace that holds these attributes and `PointerRef`, and it must not import anything that defines the same names. Game data could also produce a class named `PointerRef` or `HashAttribute` inside `Sdk.Ebx`. That would shadow the import, so the writer should probably detect that case and fall back to a qualified name.

The rest of the generated output must come through unchanged. That covers the meta values (34, 16 and 272 with "TORMETROGameModes" on this class), every field offset from 0 through 300, each field index and hash, and the `typeof(...)` targets. The same rewrite has to apply to every generated class, including `CareerTormetroRadarUIStaticState`, `CamoUnlockSelection` and `CapsuleAimAssistTargetShapeParameters`. I will regenerate the whole set rather than hand-edit files, so nothing is left half converted.

For tests, the most useful check is that a freshly generated set of classes compiles against the SDK assembly. A snapshot check should also confirm that no `global::`-prefixed attribute or `global::Sdk.PointerRef` remains, while `global::Sdk.Ebx.` and `global::System.` qualifications are still present. A reflection test on one generated class should read back `EbxClassMetaAttribute`, `HashAttribute` and `EbxFieldMetaAttribute` with the same values as before, for example offset 256 and the `CareerRadarFrame` type on `CareerRadarFrameData`. That proves the short names resolve to the intended SDK types and not to a same-named type elsewhere.